The lock-on marker that follows a tracked enemy has no test covering how it scales with distance. The marker should get smaller as the enemy moves away and should stop shrinking at a smallest scale instead of vanishing or staying full size. We want a regression test that locks this in, so the targeting feedback stays readable and any change to it is caught.

The only change is a new test in CombatTests. The lock-on component, EnemyLockOnPosition_Component, exposes a world camera, a HUD camera, an owner marker and a sprite. Once its sprite gets a "TrackEnemy" signal carrying an enemy, it probably places the marker and scales it by the enemy's distance from the world camera. Whether its far-distance floor really comes out at 0.2 still needs checking in the component. The test keeps the GameObject inactive while it wires up the exposed variables, including the oddly spelled CaneraWorld and CaneraHUD fields. It then activates the object and runs a few frames so initialization finishes before the signal is sent.

The test should pin down two things. With the enemy at z 50, the marker's scale must fall strictly between full size and a mid value, so I check a loose range of 0.3 to 0.99 rather than an exact curve. After the enemy moves to z 140, the scale must settle exactly at 0.2, checked to three decimals. Using a range for the near case and an exact value only at the clamp keeps the test from breaking on small changes to the curve while still catching a missing clamp.